The houses data-access classes for changes, subscriptions, signings and receipts each hand-write nearly identical SQL. They fetch by house id, approve, and build a filtered list, differing only in table, key column, columns and sort order. Each also runs its own transaction bookkeeping around multi-statement saves. Several of them reach into the subscription class for escaping and helper routines. This makes every fix a four-way edit, and the copies can drift apart. Consolidate this shared behaviour so each class only states what is specific to it. Callers must see the same results, return codes and rollback behaviour as today.

The change-record class builds its SQL by hand everywhere. GetHOUSES_CHANGEByHOUSES_ID selects from houses_change by old_houses_id, ordered by change_id desc. ApprovalHOUSES_CHANGEByID sets k2_flag and k2_time on houses_change rows keyed by old_houses_id. GETHOUSES_CHANGELIST joins houses_change to bas_houses and bas_balcony, then appends SUBSCRIPTIONDAL.HousesFilter. CreateHOUSES_CHANGE opens an OracleOperator, threads a ref error string through SUBSCRIPTIONDAL.Exec and SUBSCRIPTIONDAL.SaveCLIENT_DISCOUNT, and decides commit or rollback in a finally block. It returns 1 only when the error string is still empty and -1 otherwise, including when an exception is caught.

The subscription, sign and receipt classes repeat the same patterns with a different table name, key column and sort. For houses_change the key is old_houses_id; for the others it is houses_id. The problem is duplication, plus a dependency on SUBSCRIPTIONDAL as a grab-bag for EscapeSqlText, Exec and HousesFilter. That dependency has nothing to do with subscriptions. So I want one shared record helper, HOUSES_RECORDDAL. It should offer GetByHOUSES_ID, GetLIST, GetECByHOUSES_ID, Approval and SaveCLIENT_DISCOUNT, with GetByHOUSES_ID and GetLIST taking the table, key column and order as arguments. A static DALHelper will supply EscapeSqlText, and a DALTransaction.Run wrapper will own begin, commit, rollback and close.

I could have moved only the escaping into a helper and left each query inline. But the bodies are structurally identical, and the key-column difference is the only thing keeping houses_change from matching the others. Passing the key column as a parameter handles that cleanly. I'm also not building a base class: the classes don't share state, and static helpers keep their public signatures untouched for callers.

The transaction wrapper is where behaviour can quietly shift. The old code kept executing statements even after error was set by an earlier Exec. Only at the end did it roll back and return -1. With t.Exec I expect a failure to throw, and Run to catch it, roll back and hand back -1. I need to confirm Run really returns -1 on failure and always closes the connection, or CreateHOUSES_CHANGE's contract changes. The nested subscription insert still uses SUBSCRIPTIONDAL.InsertSql and its GetSequence. That stays inside the same transaction, and it still sets subEntity.HOUSES_ID first.

ApprovalHOUSES_CHANGEByID2 is the trickiest piece. Today it calls the approval and, only when k2_flag is "2", runs three follow-up updates with id substituted. Those updates release the subscription, reset the old house's status to '0', and mark the new houses found through houses_change as '4'. It then returns the approval's row count, not the follow-ups'. The shared Approval should keep exactly that: the trailing statement templates run only on "2", each formatted with id, and the result is the approval update's count. I should also check whether Approval wraps the follow-ups in a transaction. The old code did not, so either choice needs to be deliberate. The escaping of k2_flag, k2_time and obj_id must survive the move.

Beyond this class, the subscription, sign and receipt DALs switch to the same helpers, and the old helpers on SUBSCRIPTIONDAL can go once nothing else references them. That still needs a search. Tests should check several things. The generated SQL for each table and key column matches the old text, including the desc orderings and receipt's ascending receipt_id. The list filter still applies balcony_id and room_no. Approval follow-ups fire only for "2" and the return value is unchanged. A failing statement inside CreateHOUSES_CHANGE rolls everything back and yields -1.